The item multiplier's log lines name items through a clumsy explicit cast to the Unity object type before reading the name. This shows up in the "not multiplied" skip messages, the "stack at cap, pickup discarded" message, and the periodic "+bonus" grant message. The cast adds noise and makes these lines harder to read and maintain. I want these messages to read the item name directly, with exactly the same log text and behaviour as today.

Right now every Log.LogInfo call in the multiplier path writes `((UnityEngine.Object)item).name`. That covers the skip messages guarded by `_loggedSkips.Add(item.itemIndex)`, the at-cap message that reports `stackBefore/_rules.StackCap`, and the grant message that fires for the first 10 grants and then every 25th. The cast is only there to reach `name`. The item type probably inherits from UnityEngine.Object, so `item.name` should resolve to the same member without the cast. I'll confirm that in the project before relying on it. If the type hid `name` with a `new` member, dropping the cast would switch which property is read, but I don't expect that to be the case.

The fix is a direct replacement with `item.name` in those four interpolations. I'm leaving the message text, the Portuguese wording, the `ItemClassifier.IsUnique` branch, the throttling logic and the surrounding try/catch alone. I could pull the name into a local or a helper, but that adds structure for no gain. Nothing else needs to change. Behaviour should be identical, so a test only needs to show that the logged strings still contain the item's name in the same positions. That means the skip log for both the unique and the tier/kind branch, the cap-discard log, and a grant log at counts like 1, 10, 11 and 25, checking the throttling is untouched.